The export code that walks a PST and writes each folder out as MSG, EML, HTML, MBOX or Notes documents is hard to read and maintain. Its local names are misspelled or meaningless: myStrCurrenetFolder, nonet, iourceasd, strFolderdata, mboxxfilename, bcdf, attachdfilesssss, displayNameee, saveeee, subject_msggg, subjrct, intepretor. Reviewers cannot tell from a name what a variable holds, and the same idea has a different name in each export branch. I want these locals renamed to describe their contents, consistently across the branches and with the sibling folder-recreation code. Exported output must not change.

The method recreates the source folder path inside the target store by peeling segments off a backslash-separated string, creating or reusing subfolders as it goes. It then loops over messages and branches on iSavingType to write MSG, EML, HTML or MBOX files, attachments, or Notes documents. Several branches repeat the same steps. Each one reads a temporary HTML file into a byte array, collects attachment display names into a semicolon-separated string, maybe saves the attachments under an "attachments" folder with a numeric prefix on collision, and builds a head with an Email_Attachments meta tag. The logic works. The trouble is that the names hide it: bcdf is the HTML bytes, attachdfilesssss is the attachment-name list, saveeee is the attachment's target path, and myStrCurrenetFolder is the part of the path not yet turned into folders.

The rename is purely about meaning. I'll call the path remainder strRemainingPath. The plain created folder becomes plainFolder and the looked-up one stays existingFolder. That matches the other folder-recreation code, which I'm renaming the same way at the same time, so both walks read alike. The MBOX setup gets iLastSlash, mboxName and mboxFileName. The HTML pipeline gets htmlBytes, attachmentNames, displayName and attachmentPath. The EML subject stem becomes subject_eml, the Notes subject becomes subject, and the typo intepretor becomes interpretor. The factory method GetIntepretor keeps its spelling because it belongs to the library, not to us. I'm not going to pull the repeated HTML/attachment blocks into a shared helper, even though the duplication invites it. That is a larger behavioural risk, and it's worth doing separately once the names make the blocks easy to compare.

Some names repeat in sibling scopes: htmlBytes, attachmentNames, displayName and subject_eml appear in several else-if branches. Each sits in its own block, so the C# compiler accepts them. I do need to make sure no new name shadows or clashes with an outer local, for example a method-level subject or displayName. The compiler will flag a clash, so I'll build after the change.

A few small simplifications ride along. attachdfilesssss.ToString() becomes just attachmentNames. The variable is a string initialised to string.Empty, so dropping the call changes nothing. On filename collisions the throwaway displayNamecopy goes away and I assign the prefixed name straight to displayName. The result is the same, and the prefixed name still flows into attachmentNames, so the meta tag still lists the name actually saved on disk.

One edit needs care. The Notes branch currently calls mailMessage.Subject.ToString(), and I'm going to use the Subject property directly. If Subject can be null, the old code throws at that point, while the new code passes null to SetHeaderVal. I still need to check whether a null subject can reach there and how SetHeaderVal and the surrounding try handle it. If the old exception was masking messages without a subject, I'll handle that explicitly rather than rely on the difference.

Tests should pin down that output is identical. For a small PST with nested folders, a calendar folder, duplicate subjects and duplicate attachment names, export to each saving type. Then compare folder trees, file names including the _iProcessed suffix and the iProcessed_ prefix, the mbox file name taken from the last path segment, and the Email_Attachments meta content, byte-for-byte against the output before the rename. Add one Notes export of a message with an empty subject to exercise the Subject edit.